In the weekly offers view, a product whose Preis has no "." (a whole price such as "12") makes the price display fail. The exception is caught in OnBindingContextChanged, so the price never shows. Whole prices should display their units with empty cents.

Right now the view splits product.Preis on "." and reads price[0] for units and price[1] for cents. A Preis like "12.99" works, but "12" produces a one-element array, so price[1] throws an index exception. According to the existing comment, that exception is caught in OnBindingContextChanged, which means PriceInUnits and PriceInCents are never set for that product. A null Preis throws as well. I'm leaving that path alone and only updating the comment so it stays accurate.

The smallest fix is to check price.Length before reading the second element and use string.Empty for the cents when there isn't one. I'm not switching to decimal parsing, because that would change how the existing strings are formatted. A test should check that "12.99" gives "12" and "99", that "12" gives "12" and empty cents, and that a null Preis still throws.